The scroll-position calculation in the track selection navigation has explicit float casts that add nothing, and they make an already long expression hard to read. Make the expression shorter and clearer while keeping the scroll behaviour exactly as it is now.

When a track is selected, the code sets scrollRect.verticalNormalizedPosition from 1 minus (currentTrack + 1) divided by the number of track buttons, clamped to 0..1. When currentTrack is below half of btnsTrack.Length, it adds a further tenth of that same term. Both expressions cast currentTrack and btnsTrack.Length to float. The casts are not needed: currentTrack + 1.0f is already a float because the literal is a float, and dividing a float by an int Length is float division. Dropping the casts leaves the arithmetic and the results unchanged.

I keep the 1.0f literal, since that literal is what stops the division from becoming integer division. Dropping both it and the casts would silently break the scroll position, so that is the thing to watch. I leave the duplicated term alone and do not pull it into a local, so the edit stays a pure cleanup. A check should confirm that verticalNormalizedPosition is the same as before for the first track, a middle track, and the last track, including the extra nudge below the halfway point.